The Kvlclib binding now spells its enum members the way the native kvlclib constants are spelled. Property names such as write-header, data-in-hex, size limit and time limit are upper case and underscore-separated, and the status and file-format values are renamed too. The signal logger node no longer builds against it. Update it so it compiles again and behaves exactly as before: the same converter properties get the same values from the signal logger settings, and KME 5.0 output is still the case that gets special message handling. No user-visible behaviour should change.

The signal logger node sets up its log file writer through a series of WriteProperty calls on Kvlclib.Property members. The creation date comes from DateTimeOffset.Now.ToUnixTimeSeconds(). The header, hex-data and hex-id flags default to 1 when unset. The decimal character is ',' or '.' and the column separator is ';' or ','. The data-bytes limit defaults to 64. Size and time limits are written only when they are set. The time-decimals count defaults to 9, the calendar-time flag is written only when set, and the UTC flag defaults to 1. Later, when a frame is turned into a log message, ToLogMsg gets a flag that is true unless the writer's FileFormat is the KME format.

The cause is the binding rename, not anything in this node. The Property members it used (SecondsPart, WriteHeader, DataInHex, IdInHex, DecimalSeparator, Separator, DataBytesConverterLimit, SizeLimit, TimeLimit, NumberOfTimeDecimals, UseCalendarTime, UseUtcTime) and FileFormat.Kme have been replaced by names that mirror the native constants. The converter helper elsewhere needs the same kind of renaming: Status.Ok, Status.EndOfFile and FileFormat.Kme50 become OK, EOF and KME50. So I map each old member onto its native counterpart. The ones that need care are SecondsPart, which becomes CREATION_DATE, and UseUtcTime, which becomes TIMEZONE. The old names hid what they meant, but the values passed stay the same. DecimalSeparator becomes DECIMAL_CHAR, Separator becomes SEPARATOR_CHAR, DataBytesConverterLimit becomes LIMIT_DATA_BYTES, and UseCalendarTime becomes CALENDAR_TIME_STAMPS.

I considered adding aliases or a small mapping layer so the old friendly names keep working. That would just recreate the naming the binding moved away from, and it adds indirection to every call site. Updating the identifiers in place keeps the expressions, the defaults and the conditional blocks exactly as they are, so only the member names change.

FileFormat.Kme becomes KME50, which matches what the converter helper already passes to CreateConverter. I still need to confirm that the old Kme member meant KME 5.0 and not some other KME variant. If it did not, the ToLogMsg flag would flip for some writers. The null-conditional stays as it is: when Writer is null, the pattern "is not KME50" is true, the same as before. I leave FileType and NumberOfDataDecimals unchanged. They still need a check against the updated binding, because if they were renamed too the build will say so, and I should fix them in this pass rather than leave half the block on old names.

The values are a quiet risk. WriteProperty overloads take ints and chars, so a rename that lands on a property with a different expected type or unit would compile and still misbehave. That would be true, for example, if TIMEZONE expects an offset and not a 0/1 UTC flag. I should check the native meaning of TIMEZONE and CREATION_DATE before trusting the one-to-one mapping, and keep the defaults of 1, 64 and 9 and the separator characters exactly as they are.

For testing, the main check is that the project builds. Beyond that, a test that opens a writer with explicit settings, and one with everything unset, should pin down the properties that reach the converter. That covers the comma decimal, the semicolon separator, the size and time limits written only when set, and the UTC default of 1. A test should also check that a KME 5.0 writer passes false to ToLogMsg, that other formats pass true, and that frames on unknown channels still map to log channel 0.